In the device settings page, the pagination misbehaves when the device list is empty or when the page is reloaded. With no devices, the "next" and "last" buttons can still move the view to pages that do not exist, and the page-number buttons show the wrong set. Paging state from an earlier load also carries over into a fresh load. Empty or reloaded lists should paginate sensibly.

With an empty list, LastPage is probably 0, while CurrentPage starts at 1 or higher. The "next" (i == 3) and "last" (i == 4) branches only return when CurrentPage == LastPage. So with CurrentPage above LastPage they go ahead, and "last" would set CurrentPage to 0. Changing both guards to CurrentPage >= LastPage stops that. In the button-layout routine, LastPage 0 falls into the else branch, which the comment says is for LastPage % 5 == 0. That branch keeps all five numbered buttons visible, and it probably renumbers from CurrentPage. I could special-case LastPage 0 inside that else branch, but it is simpler to send it to the same path as LastPage % 5 == 1, which shows a single page button. The else comment then needs to drop the mention of 0.

The load routine calls GetSiteInfo and then GetDevices without clearing the old pagination, so a reload can start on a stale page. Calling ListPaginationReset before GetDevices fixes this. I should check that the reset puts CurrentPage back to the first page, since the % 5 == 1 path renumbers button 1 from CurrentPage. Tests should check four cases: an empty list leaves next/last inert, an empty list shows one page button, reloading after paging forward lands on page 1, and a full multiple of 5 still shows all five buttons.